The harness can drive the ball game's key presses from its tests and demo program, but nothing lets it send input to the new cube scene. The cube game is played by tapping the left or right half of the screen, and tests and the console demo need a way to press keys and tap at a given x. The key-press helper is also private to the ball game tests, so the demo program and any new test class each have to keep their own copy. One shared input-driving helper is wanted so every test and the demo send input the same way.

Right now the ball game test class has a private static Press(KeyCode) that adds the key to Input.pressed and then advances one frame with Application.Frame(). The tests call it for Escape, which pauses and returns to the menu, and for W, which makes a player jump. The console program probably has its own copy of the same helper, since it makes the same Escape calls. That duplication is tolerable with one game, but the cube scene adds a second kind of input: a tap, meaning mouse button 0 at some x position. The cube tests and the PlayCube demo both need that, and they need to live outside the ball game test class.

I'm moving Press onto the shared Scenes helper class, which already holds Boot and Run, and adding Tap(x) next to it. Tap sets Input.mousePosition to x with a fixed y and then reuses Press with KeyCode.Mouse0, so a tap also advances exactly one frame. I prefer this to leaving private copies in each caller and adding a second private tap helper in the cube tests, because Scenes is already where every test and the demo get their scene setup. In this file that means deleting the private Press and calling Scenes.Press everywhere, including the double Escape press that opens the menu while paused. The behaviour stays identical: one key added, one frame run. The program's Escape calls switch over the same way.

Tests should pin down the same ball game results as before through the shared helper: escape quits only outside the game scene, pause toggles timeScale, and W makes only the grounded player jump. For the cube scene, they should check that a tap on the left sets a leftward jump velocity and a tap on the right sets a rightward one, and that a tap before the game starts does nothing.